The context handlers in GetPlayerContextComponent take parameters with cryptic abbreviated names such as studInf, energyInf, iExp and stdRewInf. These names are hard to read and don't match the full-word style used elsewhere, for example userContext. Anyone scanning the debug logs or the handler bodies has to decode them. Please give these parameters clear, spelled-out names that say what each one holds. The handlers must keep working exactly as they do now: same logging, same parsing calls, same table replacement.

Each of these handlers receives a JS value and does two things. It logs the value with Debug.Log, then either forwards it to a parser on _gc or builds something from it. GetStudyInfoContextHandler passes its JSArray to _gc.StudyComponent.ParseStudyInfo. GetEnergyInfoContextHandler passes its JSObject to _gc.EnergyComponent.ParseEnergyInfo. GetStudyRewardsInfoContextHandler passes its JSArray to ParseStudyRewards. GetItemExpContextHandler copies each element into a float array through a JSNumber cast and assigns the result to ItemsInfo.itemsExp. The parameter names are shortened inconsistently (studInf, stdRewInf, iExp), which makes the code read worse than the neighbouring handler that already uses userContext.

The fix is a rename only: studyInfo, energyInfo, itemExp and studyRewardsInfo, matching the method names they belong to. I'm leaving the method names, signatures and types alone. These handlers are probably registered by name or by delegate somewhere, and changing anything beyond local parameter names could break that wiring. Parameter names are local to each method, so no callers need to change. C# named arguments would be the one exception, and callers passing these private handlers that way seem unlikely, but a quick search is cheap. The summary comment on the item-exp handler says an empty array gives an empty table, and that stays true because the loop and allocation logic are untouched.

The log text is built by concatenating a literal with the parameter value, so the output does not change. No test should need updating. If one exists for the item-exp handler, it should still show that the table is replaced as a whole and that an empty array gives a zero-length table.